The model-info class still reaches the image directory and the "may the supplier be shown" check as bare, unqualified names. Now that these application-wide helpers are reached through a shared helper class, as the printing code already does for its printer check, the model-info class either no longer builds or risks binding to the wrong member. It should resolve the image-folder lookups and the supplier check through that same helper class. The returned paths, the extension search order and the full model description must not change.

Today cModInfo builds image paths by joining ImageDirectory, a backslash and either the stored "imageFile" parameter or the model name plus an extension. MatchingFileName tries .jpg, then .png, then .bmp, then .gif, and returns Nothing if none exists. The stored-file branch returns "" when the file is missing, which is a different empty value from the fallback, and the comment warns callers about it. ModelFullDesc puts the supplier first only when CanShowFourn() is true. Both names are written bare, so they only resolve if some module in scope exposes them. The helpers are probably being gathered under Utils. The new cPrinter already calls Utils.HasPrinterInstalled, and once the helpers sit there, the bare names in cModInfo either fail to build or bind somewhere unintended.

I could add an Imports or a module-level alias so the bare names keep working. But that hides where the helpers live, and it could clash with members of the same name elsewhere. Writing Utils.ImageDirectory and Utils.CanShowFourn() at each use matches cPrinter and keeps the dependency plain to see. I qualify only the names and leave the logic alone: same extension order, same "" versus Nothing split, same format string in ModelFullDesc.

I still need to check that Utils exposes ImageDirectory as something readable without arguments and CanShowFourn as a function with no parameters, and that no other file still uses the old bare names. A test should place images in the image directory and check the following:
- MatchingFileName prefers .jpg over the other extensions and returns Nothing when no file matches.
- The stored-file branch returns "" for a missing file.
- ModelFullDesc includes the supplier only when CanShowFourn allows it.